The ribbon's enable/disable update for several simulation commands (Pause, Resume, Cancel, plus one further command further down) assumes a paint station is always loaded. When no paint station exists, for example with no station open or before one is set up, the update reads the batch list through a missing instance and throws. It does not simply disable the button. These commands should disable cleanly in that state and show the usual "no batches" reason, so the ribbon never fails while refreshing.

Each of these command-state handlers checks for batches by calling Enumerable.Any on PaintStation.Instance.BatchInfo.Batches. If that is empty, it sets the RBN_DISABLED_REASON_NOBATCHES reason, clears e.Enabled, and returns. The checks above the batch test in each handler do not guard against PaintStation.Instance being null. So when no paint station is loaded, dereferencing Instance throws. That happens inside a UI update callback, which probably runs often, so it is a visible and repeated failure rather than a harmless disabled button.

The fix is to short-circuit the same condition with PaintStation.Instance == null, so a missing station is treated the same as a station with no batches. I am reusing the existing no-batches reason on purpose. From the user's side, no station means there is nothing to pause, resume, or cancel, and this keeps the message set unchanged. Another option is a separate early return with a dedicated "no station" reason. That would need a new resource string, and it is not clearly more helpful. I am also not guarding BatchInfo or Batches themselves. I assume a live station always has them, though that still needs a look in the PaintStation class.

All four sites use the same pattern, so I apply the same guard to each to keep them consistent. Other places in the file that touch PaintStation.Instance may have the same issue and are worth checking. A test should drive the update handler for each of these commands with no paint station present. It should assert that no exception is thrown, that Enabled ends up false, and that the reason is the no-batches string. It should also confirm that behaviour with a loaded station that has batches is unchanged.